When I pick a logbook ride and then switch to a Train Simulator scenario, the ride's distance stays in the route context. The scenario has its own duration but no distance, so the broadcast ends up mixing the scenario's duration with the old ride's kilometres. The same stale distance can survive a switch to a search result or a live rail service. Clearing the chosen service also leaves the panel still flagged as a scenario or live-rail drive. A distance should appear only when the chosen source supplies one, and clearing should leave no such flags behind.

Today each service source in the control sets the route context when the user confirms. Every branch sets `RealDriveType`, `RouteDuration` from `TimetableHelper.GetTotalDuration`, and raises `RouteContextChanged`. Only the logbook branch touches `RouteDistanceKm`, assigning `activity.DistanceKm`. The search, scenario-catalog and live-rail branches never assign it, so whatever distance was there before survives. `ClearRealtimeServiceData` nulls duration and distance and sets `RealDriveType.None`, but it leaves `IsRTTUKDrive` and `IsScenarioFromTS` as they were. After clearing a scenario, the broadcast info still claims the drive came from Train Simulator.

The cause is that distance is treated as optional, added only by the one source that has it, instead of as part of the route context that every source replaces. My fix is for each non-logbook branch to set `RouteDistanceKm = null` next to its `RouteDuration` assignment. The existing comment near the logbook branch should say that the other sources clear the distance, not merely leave it unset. I could instead null the distance once before opening any dialog, or in a shared helper. But doing it up front would wipe the current context even when the user cancels. Every branch already assigns the whole context inside its accept path, so I keep that pattern. That keeps a cancelled dialog from disturbing the existing selection, and the fix stays local.

For clearing, `ClearRealtimeServiceData` should also reset `IsRTTUKDrive` and `IsScenarioFromTS` to false before the single `RouteContextChanged` notification. Its summary should mention the flags. Putting the resets before the event matters, because listeners read the whole state when it fires. I still need to check that nothing downstream relies on `IsScenarioFromTS` staying true after a clear. Probably nothing does, since the live timetable is dropped at the same time.

The test should follow the real user sequence. It adds a ride with a distance and a two-row timetable to the local logbook, found through `FileHelper.GetLocalLogbookFileName`, and deletes it in `finally` so the user's logbook is left clean. It starts `ChooseServiceContext` in the logbook region, selects that ride in the `ActivityPickerForm` grid by description, and confirms. It then clicks `btnTSScenario` through `BeginInvoke`, so the scenario dialog opens after the picker has closed, and it picks the scenario as before.

The existing timetable assertions stay, and the route info must now read only the scenario's duration, `00:40:00`, with no distance appended. A second check opens a `BroadcastInfoForm` with that info and fires the click on `lblRealtimeService`. Since `OnClick` is protected, the test calls it through reflection. It then asserts `IsScenarioFromTS` is false. That covers both halves: the stale distance and the stale flag.